In the prestressed-cables plugin for concrete beams, several methods use leftover names such as part1, inputDefinition1, beam3, num and flag. There are numbered variables where only one exists, plus an unused boolean that holds the result of a prompt call. This makes the input picking, message display, beam-defaults reset and Run code harder to read and maintain, and the unused local creates compiler noise. I want these methods cleaned up with clear, conventional names and no dead locals. The plugin's behaviour must stay exactly the same.

The input-definition method picks one part with the Picker, wraps its Identifier in an InputDefinition held in a separate numbered local, adds it to the list and returns the list. DisplayMessages walks the ArrayList with a counter named num and stores each Operation.DisplayPrompt result in flag, which nothing ever reads. ResetBeamDefaults builds a temporary beam called beam3, sets its profile from ResourceStrings, inserts it, sets its class and deletes it. Run also calls its selected beam beam3 and passes it to BuildForBeam. None of these numbers or the flag carry any meaning. They only make the reader wonder whether a beam1 or part2 exists somewhere.

This is a rename and a small tidy-up. It does not change any logic. I'll use part and beam for the single objects and i for the loop counter. I'll drop flag and call DisplayPrompt as a statement, which keeps the call and its side effect and only throws away a value nobody used. The intermediate InputDefinition can be created inline inside list.Add, because it is used exactly once. I'm keeping the while loop in DisplayMessages rather than turning it into a for or foreach, so the work stays purely cosmetic. DisplayMessages still returns 1.

Scope matters. The two beam3 locals live in different methods, so renaming both to beam causes no clash. Inside Run, I need to check that no other local or field in the same scope is already called beam. BuildForBeam must receive the renamed variable. The finally block and the rest of Run keep their current form. The order of calls in ResetBeamDefaults stays the same, because setting Class after Insert is existing behaviour and should not be reordered while renaming.

No new tests are really needed beyond confirming that the project builds without warnings about unused locals. A useful check is that picking a beam still creates the same cables, and that every message is still prompted in order. That would pin down that the refactor left the behaviour alone.